The sales-activation date sent to the database function should always be in dd/MM/yyyy form, such as "05/03/2024". On servers or threads with a non-English culture, it can come out with other separators or another calendar. The stored function then misreads or rejects it.

Right now the date parameter for fun_mustahzar_temel_set_tarihe_gore_satis_aktiflik is built with AktiflikTarih.Value.ToString("dd/MM/yyyy") and no format provider, so the current thread culture decides the output. In a .NET custom format the "/" is not a literal slash. It stands for the culture's date separator, so under a culture such as tr-TR the text probably becomes "05.03.2024". Cultures whose default calendar is not Gregorian would also change the day, month and year values. That breaks the format the comment above the line promises.

I could quote the slash in the format string, but that only fixes the separator and leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes both and only needs a System.Globalization using. The null branch still passes null. A test should set CurrentCulture to tr-TR and check that the parameter equals "05/03/2024". Other date-to-text spots in the project probably need the same look.